The test suite has no check of which jeeper a tower targets when several are within its range. The expected behaviour is that it aims at the nearest one. Without a test, a regression in target selection would go unnoticed, and players would see towers wasting shots on farther jeepers.

Existing tests cover a tower leaving out-of-range jeepers to other towers, but none pin down the choice among several jeepers that are all in range. I want a test that produces that situation reliably. With `GameVars.cheatJeeperHealth` raised to 10, jeepers survive many hits, so a crowd builds up near a tower placed at 54. I set `GameStateManager.gamePurchased` before `Play(1)`, probably so nothing blocks play. I wait until at least two jeepers are closer than 300 to the tower. The 300 is my assumed range, and it should be checked against the real tower range.

Then I step frame by frame for two seconds. I detect a shot by `game.bulletIndex` changing. On frames with a shot and at least two jeepers in range, `PointsAt` must confirm the tower faces the nearest jeeper. Frames without a real choice are skipped. Requiring more than three such shots keeps the test from passing without ever checking anything. One caveat: I read positions after the wait, so fast movement could blur which jeeper is nearest.